When I click a conversion button on the PDF tab, the converter window opens on its default page instead of the conversion I clicked. It should open with that conversion already selected, so users do not have to look for it again in the menus.

Right now the button handler builds a Window with a ConverterMainWindow as its content and a fresh ConverterMainViewModel as its DataContext. It passes nothing about which conversion was clicked, so the window always opens on the view model's default menu. The `type` the button was invoked with reaches this code, but it goes no further. I am giving the view model a SelectConvertType method that finds the menu holding that conversion and sets SelectedMenu and SelectedMenuItem. The handler creates the view model, calls SelectConvertType(type), and only then assigns the view model as the DataContext. The IsOpen guard and the Closed handler stay as they are.

I keep the selection logic in the view model, not in the control, because the start page probably needs the same thing. If the menus are disabled (MenusEable is false), or no menu contains the type, the method does nothing and the default page shows. A test should check that each button opens on its own item, and that a type no menu contains falls back to the default without throwing.